When a player runs short of lives, the main menu gives no sign of how many they have left or how long until the next one comes back. The energy button there should show the current count and the refill countdown. Tapping it should open the "want more life" popup.

In s_Energy, the countdown branch turns StartTime into an mm:ss string, txtDisplayTime, using minutes and seconds. Nothing on the main menu reads that value, so the player never sees it. The fix is to push the count and the countdown onto the menu's energy button right after the string is formatted. That way the button updates on the same tick as the timer. Computing the time again in s_mainscreen would only duplicate the formatting.

txtEnergyButton is absent in scenes without that button, so everything sits behind a null check. I reach the button's parent to turn on its Collider. That makes it tappable while the timer runs, and the raycast check in s_mainscreen can then find "btn_energy". I write Constants.energy to the button text, and find the sibling "txt-EnergyTimer" TextMesh to show the time. That Find returns null if the prefab child is renamed, so the prefab needs a look.

Nothing here turns the collider off again once energy is full. Whether that happens elsewhere still needs checking. A test should confirm that the countdown text matches txtDisplayTime, and that tapping the button pushes p_Want_More_Life.